Local variables in the feature-constraint code use opaque names such as self1, obj, field1, temp and aTG1. This makes the logic hard to read and review. They should be renamed to say what they hold, and behavior must stay exactly the same.

In this RadioWide constraint method, after the early return, the section parameter `self` is cast to `Features` and stored in a local called `self1`. That local is then used only to read `RadWideFeaturesZoneCloneEnable_43130`. The name `self1` suggests a second copy of `self` and does not say that the value is the `Features` section. I want to name it `features`, after its type. That matches the other sections being cleaned up, where the cast `General` becomes `general` and `ManDown` becomes `manDown`. I keep the explicit cast rather than switching to `as`, so a mismatched section still fails the same way it does now.

This is a pure rename. The cast, the field read, and the two `FeatureManager.GetFeature` lookups (2062 and 2053) stay as they are. The only thing to check is that no other local or parameter in the method already uses the name `features`, which would otherwise shadow it or fail to compile. There is no new behavior to test. Building the project and running the existing constraint tests should be enough to confirm nothing shifted.